The shared joint-steering helper is misnamed "MoveHumming" when what it does is homing: turning a joint toward a target and moving it there. The misspelling confuses readers and anyone searching for the code. Rename it to the correct word everywhere, without changing behaviour.

In PlasmaStormEffect the joint is steered toward joint.TargetPosition through SourceJointMath.MoveHumming with a speed of 50 and the frame factor. Many other effects call the same helper: GiganticStorm, the thunder pool, DeathStab, ChaoticDiseier, HealingCircle, InfinityArrow, Lagul, Twister and DrainLife. "Humming" is a typo for "homing". Some callers use the returned remaining distance to end sub-steps early or to detect arrival, which only makes sense for a homing step. I am renaming the method rather than adding a correctly named wrapper next to it. Keeping both names would leave the typo in the code and split the call sites between two spellings.

The rename covers the definition in SourceJointMath and every call site. It also covers comments that use the old name, such as the ones in Lagul and Twister. Arguments and return use stay exactly as they are, so behaviour should not change. To confirm, I will search the whole project for any remaining "MoveHumming". A build is enough to catch a missed caller. If there is an existing test of the steering math, it should still pass against the new name.